The programming library's toolbox item still refers to the old PelreLin.DIAStudio namespaces, while the UIFramework and library API it depends on now live under PelreLin.DranoVel. It needs to move into the new namespace so it resolves and builds with the rest of the renamed code.

Right now ProgrammingToolboxItem sits in PelreLin.DIAStudio.Programming.Library.ToolboxManager. It imports the DIAStudio Library.Api and UIFramework.Modules.ToolBox namespaces, and it derives from DIAStudio.UIFramework.Modules.ToolBox.ToolBoxItem. Neighbouring files, including the toolbox manager that builds the "PRG_" groups, are moving to PelreLin.DranoVel. So this class has to follow, or it will land in a different namespace from the manager that creates it, and its base class reference will point at a name that probably no longer exists.

I will only rename the two usings, the namespace, and the qualified base type. The base class keeps its partially qualified form (DranoVel.UIFramework...) and I don't replace it with the short name. That way I avoid any ambiguity with a ToolBoxItem of the same name, and the rename stays purely mechanical. Some other files still import the DIAStudio Handler, Resources and IO namespaces, so I won't assume everything is renamed. Any remaining callers of this type under the old namespace still need a look. A build succeeding is the real test, along with a check that the toolbox still shows draggable leaf items.